The database product names in our data layer don't match the products they stand for. The member used for Microsoft Access is called Jet, and the SQL Server and MySQL members use a different capitalisation from the products' own names. This makes the code confusing to read and to search, and probably trips up anyone matching it against the product names used elsewhere. I want the product identifiers renamed to match the real product names. Every data service should keep choosing exactly the same SQL Server, MySQL or other path it chooses today, with no change in behaviour.

In this user-role data service, every place that depends on the database checks Database.DatabaseProduct against DbmsName.SqlServer or DbmsName.MySql. That includes the existence check that selects UserName by DomainName, UserName and RoleName, and GetInsertSql, which shares one parameterised insert statement between SQL Server and MySQL. It also includes the insert path taken when IsNewUserRole is true, and the delete path. Each check picks between the SqlClient types (SqlDataAdapter, SqlCommand) and the MySql types (MySqlDataAdapter, MySqlCommand via MySql_Command). The remaining else branches serve the other provider.

The enum members themselves are being renamed to SQLServer, MySQL and Access. Once that happens, every reference to the old names stops compiling, so this file and the other data services that branch the same way all have to move together. That covers the remote agent services and the writer base class, where the bracket-stripping check compares against Jet. I considered keeping the old spellings as duplicate enum members, or marking them obsolete, so that callers could migrate slowly. I'm not doing that. Two names for the same value would bring back exactly the ambiguity this is meant to remove. The renaming is mechanical, and the compiler will flag any reference I miss. In the base class I'll also want to check the comments that still say "Jet", since the condition will now read Access.

The main risk is anything that turns a string into a DbmsName, or persists the enum. If the product is probably read from configuration with Enum.Parse, the default comparison is case-sensitive. An existing setting of "SqlServer" or "Jet" would then fail to parse, so that code and any sample configuration still need a look. If the numeric values are stored anywhere, the renamed members should keep their order and values so nothing shifts. The SQL text, the parameter names and their sizes, and the choice of adapter and command type stay exactly as they are in every branch here.

A test should confirm that each branch still fires for its product. Setting the product to SQL Server should still produce SqlCommand and SqlDataAdapter usage, and MySQL should still produce the MySql equivalents. GetInsertSql should return the same parameterised insert for both, and Access should still keep square brackets while the other products strip them. If configuration parsing exists, a test should also pin down which strings map to each renamed member.